The Connect endpoint that searches sales orders fails instead of returning results. The query that filters active orders, applies the search model and sorts by newest first should return the lite sales order models. Connect needs this to list sales orders.

SearchForConnect builds an IQueryable over EntityContext.SalesOrders. It filters with FilterByActive and FilterSalesOrderBySearchModel, sorts descending by CreatedDate, and then calls Select with BaseModelMapper.MapLiteSalesOrderOld while the query is still an IQueryable. That mapper is probably an ordinary C# method, or a method group that LINQ to Entities cannot translate. The provider then tries to turn it into SQL and throws at execution. The sales invoice search has the same shape around CreateSalesInvoiceModelFromEntityLite and needs the same fix. I will end the query with ToList right after OrderByDescending, so filtering and sorting still run in the database and the mapping runs in memory.

I could rewrite the mapper as a translatable expression projection, but that means reworking a shared mapper that other callers may depend on. Materializing first is the smaller fix. It loads full entities for every matching order and there is no paging here, so large searches get heavier. Any navigation properties the mapper reads may also trigger lazy loads, and that still needs checking.

A test should run SearchForConnect against a real or provider-backed context and assert three things. It returns without throwing, inactive orders are excluded, and results come newest-first.